The customer info control misbehaves when something goes wrong. If loading the amounts fails before the control is placed on a form, the error handling itself crashes because there is no hosting form to close. After such a failure the control still goes on to initialise, reload stored values, or open override forms. The F1 help lookup can crash on an untagged control and also ignores the parent's help key. Site 9035 setup fails when the refund list has only two items. The control should handle these cases cleanly and not fail a second time.

Today the catch block that reports a failure while building the amounts shows the message dialog and then calls this.ParentForm.Dispose(). That assumes the control is already on a form. When the failure happens earlier, ParentForm is null, so the error handler throws a second exception. The comment gives the intent: the screen cannot be built without these amounts, so the host has to close. The fix is to keep that behaviour when a parent exists and to dispose only the control when there is none. Anything wider would change what users see in the normal case.

After a failure like this, the rest of the control keeps running as if nothing happened. The load path only checks gbxFormOverrideMsg.Visible before it calls IntializeControls. The bank-detail path calls LoadStoredValues right after VerifyAndSaveCustomerInfo. Both override button handlers, OverrideButtonClickTypeOne and the SCRATCH editor button, only check mblnErrFlag before they open a sub-form. I plan to also test mblnIsExceptionThrown at each of these points. The flag probably already records a thrown exception, but I still need to check where it is set, and make sure it is set in the paths that matter, including inside VerifyAndSaveCustomerInfo. I am not folding this into mblnErrFlag. That flag reads like a validation result, and mixing the two would blur validation failures with hard failures.

The help lookup in showHelpOnIndex, and its duplicate further down, has two problems. It decides on this.ActiveControl.Name != "" and then reads the Tag. So a named control with no Tag gives an empty help key, and the parent's Tag is never used. The comment even says "no name", which doesn't match the intent. Second, Parent.Tag.ToString() throws when the outer guard passed only because the control's own Tag was non-null. I will test the trimmed Tag itself and use Convert.ToString for both reads, which returns an empty string for null. Both copies need the same change, and the summary comment should say "no Tag".

In the year setup, cboScEwYear currently gets an int added. The combo's values are probably compared or saved as strings elsewhere, so I will add i1.ToString(); it is worth checking how the selected value is read back. For site 9035 the code removes rdoSCRefundInd.Items[2], and the comment admits it relies on the catch when there is no third item. The removal is the last statement in that try block, so no other setup is skipped, but the exception is still thrown and handled by the catch. Guarding with Items.Count > 2 makes the removal conditional, and the comment should say that nothing is removed when the item is missing.

Edge cases: the load path may still run with a disposed control if disposal happens during construction, so the flag check there matters. A control whose Tag is whitespace should fall through to the parent's Tag. If both are blank, myHelpStr stays empty, as it does today.

Tests should cover these cases. An amounts failure with no parent form disposes only the control and does not throw. With a parent form, the parent is disposed. After a failure, neither override handler opens a form and LoadStoredValues is not called. Help resolves from the control's Tag, falls back to the parent's Tag, and does not throw on a null parent Tag. For site 9035 with two refund items, setup completes and both items remain. With three items, the third is removed. The year combo holds the string for TaxYear + 1.